The two sound tests in MenuTests each create a new temp file for their prefs and never remove it, so every run leaves stray files behind. They also begin with an empty prefs file that already exists, not with no saved prefs at all. Each test should start with no saved prefs and leave no growing litter behind.

Right now SoundSwitchStopsMusicAndEffectsAndIsSaved and RestartWithSoundOffKeepsTheEffectsSilent get their prefs path from Path.GetTempFileName. That call creates a zero-byte file with a new unique name on every call, and nothing deletes it afterwards, so temp files pile up across runs. It also means Play.Start always sees a prefs file that exists but is empty. Whether the loader treats that the same as a missing file still needs a look.

Instead I will use one fixed relative name, SoundTestPrefs.txt, and call File.Delete on it before Play.Start. That gives a clean "no prefs yet" start and reuses the same file, so runs cannot add up. File.Delete does not throw when the file is already absent, so a first run is fine. Both tests share the name. That is probably safe because tests in one xUnit class run one after another, but the two tests must not be moved to run in parallel. The path resolves against the test working directory. The tests should still check that the sound setting survives a restart.